The waybill signing record in the Dispatch namespace (`Waybill2`) has three shared column tables. Each holds nineteen empty strings and is typed as `Object`. Anything that builds a grid, export or data binding from these tables gets blank headers and no field names. Callers also have to cast before they can index the tables.

Each table needs real content, kept in the same column order as the record's properties:
- a Chinese display caption per column,
- the matching property name per column,
- a per-column entry taken from the shared resource strings.

The tables should also be typed so element access is ordinary string indexing.

Today `TextTableA`, `TextTableB` and `TextTableC` are `Public Shared` fields declared `As Object`, each holding a nineteen-element string array of blanks. Declaring them `Object` makes every index late-bound and forces a cast at the call site. Because every entry is empty, any consumer that maps columns by position gets nothing useful. The sibling record classes (`DeliveryRecord`, `ParcelScanRecord`, `SettlementRecord`) are getting the same treatment, so I want this class to follow the same shape.

I'll retype all three as `String()` and fill them position by position. Table A gets the Chinese captions, from 序号 and 单号 through 操作电脑IP. Table B gets the property names, such as `SerialNumber`, `OrderNumber`, `QianShouRiQi`, `DestinationPaymentAmount`, `DispatchFee` and through `CaoZuoDianNaoIP`. Table C gets `Resources2.ResourceStrings.GetString` lookups with ids 6222, 6230, 6238 and 6246, chosen per column to sit alongside the numeric, text and date-like fields.

I could replace the parallel arrays with per-property attributes or a single list of column descriptors. I'm not doing that, because callers probably index these tables by position and the sibling classes keep the three-array layout. Keeping the layout means the only visible changes to callers are the type and the contents.

The main risk is misalignment. All three arrays must stay at nineteen entries, and index n must describe the same column in each one. Callers that currently cast from `Object` probably still compile, but they need a look so the redundant casts can go. Any code that relies on late binding should be checked too.

Table C now runs resource lookups during the class's shared initialisation. A failing lookup would therefore surface on first use of the type.

Data-access code that numbers its parameters against this column order, such as the receipt parameter assignments, probably needs to be checked against the new order as well.

A test should pin down four things:
- each table has exactly nineteen entries,
- every name in table B matches a real public property on `Waybill2`,
- no entry in table A is empty,
- every entry in table C resolves to a non-null string.